The field-copy helper's variable names say the wrong thing. It loops over fields but calls each one a property, and the value it reads from the target is called the source value. I want names that match what they hold, so nobody misreads which object is read and which is written.

Right now the method gets the public fields of TTarget and TSource and walks the target's fields under the name "property". For each one it reads the value from target into a local named "sourceValue", then writes that value, or its Clone, into source. Reference-type fields that are not IEnumerable get cloned, and a null stays null. The names turn the data flow around. "sourceValue" actually comes from target, and the "p" lambda parameter is really a FieldInfo. I plan to rename the loop variable to field, the lambda parameter to f, and the local to targetValue. I'm keeping every expression otherwise as it is, so this is naming only.

I'm not changing the copy direction or the matching condition in this pass. Whether those are correct still needs its own look. A test should pin down that behaviour stays the same. A non-collection class field is copied as a clone, a collection field is shared, and a null field comes through as null.